On Mono, closing a report window that was opened by drilling down from another report crashes the whole program. Drill-down windows (a voucher list or an item analysis opened from a report) only join the main window during their own Load. They should already belong to the main window when they first appear, so that closing them is harmless and tests can find them among the main window's children.

In frmreportDisplay, the two drill-down paths each build a new frmreportDisplay. One builds the voucher list, selecting from mstrReportType with the date filter and ordering by InvId. The other builds the item analysis, grouping the item rows by ItemCode and the other item fields. Each then passes the new form to DockChildForm with "full", calls Show, and then ShowReport. Nothing sets MdiParent before Show, so the window becomes a child of frmMDIParent only when its Load runs. On Mono, a window that joins the MDI parent that late brings the program down when it is closed. The report menu in frmMyreports has the same problem, and I am fixing it the same way there.

The smallest fix is to set MdiParent = frmMDIParent in an object initializer, so it is in place before DockChildForm and Show. Load can keep setting the same parent again; that should be harmless, though I still want to confirm Load does nothing else that depends on the parent being unset. I am not moving the Load logic itself, because other callers probably rely on it. A test should open a report, drill into it, and check that the new frmreportDisplay appears in frmMDIParent.MdiChildren. It should then close that window through btnClose and check that the program keeps running.